The error-wrapping helper that report methods throw through is still called VSTLError here and across the other report classes. It should go by the LANVOVEXError name everywhere, so exception handling uses one consistent name. Behaviour and messages stay the same.

In GetOCCRegister, the Catch block wraps any exception with the method name and g_modName, passes True, and throws the result of VSTLError. A comment above the OpenDataTable call also says that a failing query goes to the outer handler and is rethrown through VSTLError. The helper is now meant to be called LANVOVEXError, so both the call and the comment must use that name. If only the call changed, the comment would point at a name nobody uses any more.

This is a rename only. The arguments (ex, the method name, g_modName, True) and the throw stay exactly as they are. The same swap is needed in every other Catch block that calls it, including calls written as basGen.VSTLError. The helper's declaration in basGen still needs a check that it carries the new name, and a project-wide search for any leftover VSTLError. A build that compiles with no unresolved references is the main test. A failing query in GetOCCRegister should still surface with the method and module names attached.